When a customer is matched from an enquiry, or a new customer is created from the caller's details, the new job opens on top of the customer match screen. After saving the job the user lands back on the match list instead of the enquiry they started from. Closing the job should return straight to the enquiry, so the user can carry on working there.

In SelectCustomer, the match view model wraps the selected enquiry and the action to take, then copies it to a job or does something similar. It never leaves the workspace, so the job screen is pushed above the match screen. Saving or closing the job pops back onto the match list. The existing test hides this: after checking the new job it calls match.PopViewFromWorkspace() by hand. My fix is to have SelectCustomer await PopViewFromWorkspaceAsync() first, before the switch on _actionToTake. The match screen has done its job at that point, and the copy opens in its place. I prefer this to having the job screen pop two levels, because the job should not need to know how it was reached. The wrapper is built from fields before the pop, so the popped view's state should still be usable. Every branch of the switch probably goes through this path, so it is worth checking that no action expects the match screen to stay open.

The test needs the enquiry detail really underneath. So I create an EnquiryDetailViewModel, call EditAsync(toDo), and build the match view model on detail.Workspace rather than on the list's workspace. After SaveNewCustomer it should check that the job belongs to the new customer. Then it taps Save on the job and asserts that the same EnquiryDetailViewModel instance is on screen, and cancels it to tidy up.